The geometry code that intersects bodies and builds weld or seam curves does not compile against the library versions the project now references. The surface-intersection failure check, the per-face mesh conversion calls, the helper that converts Eyeshot meshes to g3 meshes, and the CM2 chordal shape control setting all use names or overloads that no longer match. I need the file building again with the intersection, signed-distance and remeshing logic behaving as before, so the laser CAM path-generation features keep working.

Right now the file calls `Surface.Intersection` and treats any result other than `ssiFailureType.NoFailure` as an abort. It converts Eyeshot meshes with `EyeshotGeometry3.EyeshotMeshToDMesh3(mesh, removeFins: false, isClosed: ...)`, passing `isClosed: true` for base and whole-body meshes and `isClosed: false` for target meshes. It tessellates single faces with a five-argument `ConvertToMesh(natureType.RichSmooth, body, false, 1f, (Color?)null)`, and picks `CM2.ChordalShapeControl.EqualChordAngleLengthAndTriangleArea` for the remesher. None of these match the referenced assemblies and helper signatures, so the file fails to build.

The fixes are mostly mechanical. In the referenced Eyeshot, the no-error value of `ssiFailureType` is `Success`, so the guard becomes `failure != Success`. Its meaning stays the same: any other value sets the "Surface intersection failed: " message and returns early, even if partial curves came back. I also update the comment above it so it names `Success`. For face meshing, the three-argument `ConvertToMesh(RichSmooth, body, false)` overload is the one available. The dropped arguments were `1f` and a null colour, which probably only set defaults, so this should not change the tessellation. I still want to confirm that overload's defaults.

The conversion helper now takes the mesh and one positional boolean. I pass `false` at every call site: base, target, whole body, face patches and the fallback body mesh. I can't use named arguments, because I don't know the current parameter name with confidence. This is where behaviour could actually shift, because the callers used to tell the helper whether a mesh was closed and now they can't. I need to read the helper and check how it now treats open target meshes versus closed base meshes. `ComputeSignedDistances` depends on vertex ids and on the base mesh being watertight enough for an inside/outside sign. The comment saying "the base is welded as closed and the target as open" needs checking against what the helper really does, and rewording if it no longer holds.

The CM2 reference has to be fully qualified as `Core.Geometry.CM2`, because the short alias probably no longer resolves in this namespace. The old enum member is gone. I'm choosing `ApproximateAnisotropic` as the closest available shape-control mode. This is not a pure rename: it can change triangle shapes on remeshed bases, and that feeds the AABB tree and the iso-contour extraction. The other remesher arguments (0.06, -1e-3, 0.2, 3u, 0u, true) I leave as they are.

Other call sites in the project probably use the same old helper signature or `NoFailure`, so I should search for them. A separate file is also picking up a `MedialAxisTransform.Interop.VroniLib` using as part of the same dependency alignment. I'm not widening this file's scope beyond what makes it compile.

For tests, I want these pinned down:
- Two overlapping simple bodies yield a non-empty intersection and no failure message. This guards the `Success` comparison, since an inverted check would fail every run.
- Whole-body and sub-area face meshing both return non-empty welded meshes.
- The fallback path still runs when no face index is valid.
- A signed-distance case where a plate crosses a closed box gives a zero-contour of the expected length, within tolerance, so that changes in how the conversion helper handles closure show up.
- The remeshed base stays a valid DMesh3 with sensible triangle counts.